There is no end-to-end check that a prepaid gift card issued through Shift4 during a refund can later be spent on a sales order. When a customer overpays a sales order and the overage is refunded to GIFT CARD, a new card should be issued for that amount and kept on the refund tender. Spending part of it on another order's tender screen should take the amount off the card's balance, not run it as a credit sale, and record a GIFT CARD tender on that order. This path needs to stay working as the Shift4 integration changes.

The existing tests here cover EPS receipt printing for an ordinary sale, built with `NewSale`. Nothing drives the prepaid side of Shift4 across two screens: issuing a card from `Modern_RefundTenders`, then redeeming it from `SoTenderReceipt`. Each piece could keep working on its own while the hand-off between them breaks. That hand-off is the card remembered on the refund tender, and the balance deduction on the service. So I want one test that follows the money from issue to redemption, with only this test file changing.

For setup I log in with `EndOfDayTests.LogIn` and start a `Shift4Service` on a free port from `TestSession.FreePort`. I add a `DataCapSettings` row for this workstation with `EnablePrePaid` on, `ProviderEnum` set to Shift4, `MerchantId` "POS", and the server and port pointing at the local service. The prepaid settings are cached behind a private static flag, `_prepaidSettingsLoaded`, on `DataCapParams`. I clear that flag by reflection and call `LoadPrepaidSettings` the way login would. This is less clean than a public reset hook, but adding one would change production code for a test's sake. In the `finally` I stop the service, clear the flag again and clear `global.WorkstationLayouts`, so later tests don't inherit this configuration or a stale cached setting.

I need two sales orders, so I add a small `NewSalesOrder(total)` helper. It creates a held transaction of type 3 for customer 1, sets `Subtotal` and `Total`, and asserts the save succeeded. The first order, at 16.30, is the overpaid one; the second, at 38.05, is the one the card pays toward. The `SoTenderReceipt` type probably needs the `POS2_5.Sales` namespace imported.

The refund step opens `Modern_RefundTenders` for the overpaid order with -23.70. It presses "Refund GIFT CARD", accepts the prefilled amount on `CheckTenderForm` with "E", closes the `EpsResponseForm`, and presses "Complete". I then pin down three things. The service now holds 23.70 on its reader card. The saved `ReceiptTender` for that order is ("GIFT CARD", -23.70). Its `ReceiptCharge` carries masked number "1111", which shows the refund tender kept the card.

The redemption step opens `SoTenderReceipt` for the second order and clicks `btnGiftCard`. On the amount form it clears the field, keys 20, and enters. It closes the response form and then the tender screen. The amount is keyed once, on the tender screen. The flow should not prompt again for it once the card is being charged, and the test only answers the prompts I expect. The final assertions are that the card balance dropped to 3.70 and that `service.Cards.Used` is empty. That list probably records cards run as ordinary credit sales, so an empty list means the charge went through the gift balance path. Last, the second order's saved tender is ("GIFT CARD", 20).

Edge cases are mostly timing and state. The assertions run after the `finally`, except the refund checks, which run inside the `try` once the refund dialog has closed. The `Saved<T>` lookups read persisted rows, so they also check that both screens actually saved. A partial payment of 20 against a 38.05 order is deliberate: it proves the card is not simply drained, and that the amount keyed on the tender screen is the amount taken off the balance.